When a mod contains only its own new items and changes no existing values, the build-done sheet reports "Fields: 0". That reads as if nothing was built. The sheet also never says that the names of those items go into the shared names file. For such a build, the sheet should count the items the mod adds, label that count accordingly, and name the shared names file whenever the mod has its own items. Any build that does change values should keep showing its value count as it does today.

Right now BuildCardVm has FieldsText, which is just Fmt.Count(Fields), and the label next to it is always the generic fields label. An own-only mod writes no field values, so the card shows zero even though it produced five items. The card also carries no notion of the mod's own items at all. The only hint the UI test has is Records > 0, which says nothing about whether there are clones. I'll add an OwnItems count that gets filled when the card is built, from m.S.Project.RecordsOf("clone").Count. It falls back to 0 when there is no project.

HasOwn gates a line, OwnText, that names ZoneModStudio.Core.Records.TextsPak.FileName through the "own.build.texts" string. I'd rather have the view model expose the label too, as FieldsLabel, than let the view decide which label to use. That way the count and its label can't disagree, and the test can check the label directly instead of scanning visible text. The switch only applies when Fields == 0 and there are own items. A mixed build still counts the values it writes, so the label doesn't quietly change meaning for regular mods. The view has to bind to FieldsLabel and show OwnText when HasOwn is true. The "own.build.texts" and "own.build.items" strings need entries in every language. The UI test should check HasOwn, FieldsLabel equal to "own.build.items", and FieldsText "5" for the own-only sample project.